The wavelength-hunt loop in ModelBuilder.Utils carries leftover clutter. It has casts that do nothing, a column counter that only mirrors the loop index, and a throwaway copy of the per-row RMSECV array made just to search it. I want this tidied as part of the wider cleanup so the code is easier to read, with no change to progress reporting, matrix contents or the reported specimen numbers.

When the loop reports progress it casts both operands to float. Casting n alone already forces float division, so the cast on numberOfModels adds nothing. Filling x_matrix[q], each row is read from spectraValues into dArray. A separate count variable is declared outside the loops, reset for each row and incremented alongside k, so it always equals k and dArray[k] can be used directly. To find the best-predicted row, the code takes the minimum of results.IndividualRMSECV and then calls Array.IndexOf<float> on a ToArray copy. IndividualRMSECV is already a float[] (the cross-validation code allocates it as new float[aSpecimenIDs.Length]), so the copy is wasted. Passing the array directly should still bind to the generic float overload, which keeps the same equality semantics, NaN included.

I am deliberately not touching the exclusion filtering or the ElementAt lookup. The index still counts only non-excluded rows, matching how the model's rows are laid out. A test should pin down three things: the x_matrix values match the source spectra, the progress fractions are unchanged, and WavelengthHuntResults reports the same specimen number as before on a training set that contains excluded rows.